Projects saved by the 3.0.0 runtime no longer open. Reading their project record fails because the data is in the old binary-formatter layout. Users need to open these older projects, with root nodes and device icons intact, so their existing engineering work is not lost.

Right now Deserialize builds a fresh ProjectEngineeringData and calls its Deserialize directly. For a project written by 3.0.0 that call throws an EngineeringDataReadException, and the open aborts. Older formats are probably already handled inside the current reader. The 3.0.0 layout, though, is a plain BinaryFormatter stream with no signature, so the current reader refuses it. I plan to catch only EngineeringDataReadException, read the same bytes with the Version300 ProjectEngineeringData, and copy its RootNodes and DeviceIcons (through AddIcon) into the new object. After that, engineeringData and rootNodeIds get set as they do today. I catch that one exception type and not everything, so that other failures still surface unchanged.

Topology node data and DTM engineering data need the same fallback in their own readers. The test should write a 3.0.0-style project plus master/device topology records, open the project, and check the root node, the parent link, and the channel label.